The binary read and write code for the config classes is full of casts that turn a value into the type it already has, such as reads and writes of floats and shorts. They make the serialization hard to read. Remove them, and keep every byte of the saved format the same.

In this file, SimpleCondition's GetBinary writes Value through a float cast. The reader for the logging settings also casts ReadInt16 and ReadSingle results to short and float before assigning them to RpmStartThreshold, RpmStopThreshold and OtherLogCondtionThreshold. These casts only hold if the targets already have those types. The catch is BinaryWriter overload resolution: dropping a cast on a write that is really narrowing would silently pick another Write overload and change the record size. So before removing each cast I confirm the declared type. Value should be float, and the thresholds short, short and float. Any cast the compiler requires stays, such as the enum casts on ReadByte results.

The same cleanup runs across the gear table, the channel definitions and the main config writer. There I also check that TachoPulses is a byte, FinalDriveRatio a float, RpmGearCalcThreshold a short and the curve Y values floats. A test should serialize a populated config before and after the edit and compare the bytes, and should also check a round trip through FromBinary.